AI arrows never fly to their target. Once a shot starts, the arrow snaps to one fixed spot and stays there, and that spot is computed with world z treated as y. Arrows should start at the source and visibly travel toward the destination.

Right now, once m_StartShoot is set, Update writes a single fixed value to transform.position every frame. That value is a Vector2 lerp at 0.25 between the source and the destination, built from their x and z. Assigning a Vector2 to a Vector3 position puts the z value into y and sets z to zero, so the arrow ends up a quarter of the way along in the wrong plane and never moves again. InitiateShoot also never places the arrow at m_Source, so the source is only used in that broken lerp.

I'll work in Vector3 and lerp from the current position toward m_Destination by 0.25 each frame, which gives an ease-out approach. InitiateShoot will set transform.position to m_Source first so every shot starts from the right place. The step is per frame and not scaled by time, so speed depends on frame rate. It also never reaches the destination exactly, only gets very close. A test should check that the arrow starts at the source, keeps its real y and z, and moves closer to the destination each frame.